Deleting a patient from the workspace's patient list leaves that patient's examinations behind in the database, so they remain as orphans. When a patient is deleted there, every examination belonging to that patient should be deleted with it, so no stale records remain.

Today the delete-patient action on PatientViewController removes the patient, but the examinations recorded for it probably survive: the relation from patient to examinations likely lacks cascade behaviour, or the delete path removes only the patient object. After such a delete a fresh object space can still load IExamination rows that no longer have a patient. That is the gap I want to close. The fix most likely belongs in the model or the deletion logic, so that it applies wherever a patient is deleted and not only from this toolbar button. Which of those it is still needs a look in the other files.

The test pins down the behaviour from the user's side. Inside the StudioProgram plugin run and the RecordsProgram, it starts with FirstStart and creates one examination through NewExamination. It then clicks the toolbar item for ActionDeletePatientId on the "wsPatients" item. Finally it opens a new object space and asserts that it holds no IExamination at all. The first start gives a clean database, so asserting that no examinations are left is enough.